On first run, the app has a setup step that is meant to let its executable through the Windows firewall. The firewall wrapper in Common.WindowsFirewall can only answer questions about rules. It has no way to create one, so the elevated helper cannot add the rule and the program stays blocked. We need a way to add an allow rule, with failures surfaced so they can be logged.

Today WindowsFirewallWrapper only queries the firewall. Its existing members return false when something goes wrong, so nothing in it can register a new rule for the executable. The first-run helper needs to add one inbound allow rule, named by InitialSetupService and pointing at the program path. It has to report success or the reason for failure through its exit code and InitialSetup.log.

I'll add AddRule(ruleName, filePath) to the wrapper. It creates an HNetCfg.FWRule through late-bound COM, sets Name, ApplicationName, Action = 1 (allow) and Enabled, and adds the rule to HNetCfg.FwPolicy2's Rules. I'll leave Direction and Profiles at their defaults, which I expect to mean inbound on every profile. I'll document that assumption and check it.

Unlike the query members, AddRule should throw instead of swallowing errors. The helper catches the exception and writes it to the log, and a silent false would lose the reason. The call needs elevation.

Adding a real rule on a test machine is intrusive. Tests should probably pin down the helper's argument handling and the log output rather than the COM call itself.